The tunnel tests miss two music bugs. If Escape is held so that pause fires on two frames, the song must stay paused. After quitting to the menu and starting a new run, completing a tunnel must still play the success track through the new menu's music. The spike-timing test should fail with a clear error, not hang.

The pause test taps Escape once with Host.Press, so it never covers pause being requested on two frames in a row. I'll hold Escape through Engine.HoldKey, run two frames, then release, and keep the existing checks that GM.paused is set and Time.timeScale is 0. The second pause request must not resume the song. After ExitGame returns to "menu", I'll start a new solo run with SoloSetup and EnterTunnel, complete the tunnel, and assert that Play.Song(3) is playing. This only works if the song helper looks up the current music manager by name, so Play.Song and the screen tests now go through Play.MM, which finds "MUSIC_MANAGER", rather than Host.MM. A held reference probably still points at the old scene's manager.

The spike helper loops with while (true). If the block never reaches -3.8, the run hangs with no message. I'll cap it at 600 frames and throw a TimeoutException that says the spikes never fired left. The right-side timing logic stays as it is.